When loading the existing payment details fails in the background, the payment page still shows up as if the load had worked, with empty bindings, and the user can press Next and move on to the purchase without any payment details. The user should instead be told that an error happened and taken back off the page, so no one continues the purchase flow without the details.

Right now the page starts a BackgroundWorker to fetch the payment info. Its RunWorkerCompleted handler runs on the UI thread, sets DataContext to ViewModel and stops the spinner, and it never looks at the completion arguments. If the worker throws, the exception sits unread in e.Error, the page looks normal but empty, and ViewModel.PaymentInfoViewModel is probably still null. NextButton_Click then only checks NavigationService before it navigates to PurchaseCompletePage, so the null goes on to the next page. The next page reads PaymentInfoViewModel.PlanVM.ShowCancelButton directly. So the cause is an ignored worker error followed by a missing guard.

I'll keep the data binding and the spinner teardown as they are, since they should happen either way. After them I'll check e.Error. On a failure I show the generic unhandled-error message through MessageUtil, using the owning window from Window.GetWindow, and then go back if NavigationService exists and CanGoBack. I'll go back rather than just disabling the page because the user has nothing they could fix here. If the page can't go back, it stays, so NextButton_Click also needs to refuse to navigate when PaymentInfoViewModel is null. The next page gets its own null check too, and the invoice and payment calls there start treating worker errors and exceptions as failures. A test should pin down that a throwing load shows the error and goes back, and that Next does nothing when the payment info is missing.